When an HR component with a contact entry is mapped to its resource, `HrComponentContactUserApplicationId` holds the id of the first contact user-application row, not the user application the contact belongs to. Callers need the real user-application id, or null when there is no contact.

The AutoMapper profile for `HrComponentModel` → `HrComponentModelResource` sets `HrComponentContactUserApplicationId` from `src.HrComponentContact.HrComponentContactUserApplications.Select(x => x.Id).FirstOrDefault()`. That is the primary key of a child row, not a user-application id, and when the collection is empty it quietly becomes the default. The contact entry probably carries its own `UserApplicationId`, which is the value the resource field is named for. The sibling members that work out `SortIndex` and `Selected` from the contact's presence are a separate part of this map.

I'll read `src.HrComponentContact.UserApplicationId` directly, keeping the null check on `HrComponentContact` with `default` in the other branch, and update the comment to say "the contact entry's, or null". I still need to check that the resource property is nullable, so that `default` really means null. I also need to check whether any consumer relied on the child-row id. A test should map a component with a contact whose `UserApplicationId` differs from any child row id and assert that the contact's value comes through, and that a component without a contact yields null.